The CSV backup reports success but never actually saves the backup. The completed run's result is treated as an archive path, so only old ZIP archives get cleaned up. After a successful backup, its content should be written, zipped into the current year's folder under Backup_CSV, and old archives cleared there.

Right now, when `DBMain.Var_ErrorDescription` is empty, the settings form takes `DBMain.v_ResultObj`, converts it to a string, and hands it to `mod_backup_restore_csv_CLEAR_ZIP_ARCHIVES` as the archive path. But after a successful run, `v_ResultObj` holds the tables' CSV text, not a path. So the cleanup gets a meaningless directory, and the exported data itself is never persisted. `frm_MAIN` has the same mistake with the string returned by `bw_main_DoWork_CSV_BACKREST_CSV_EXPORT`.

I could try to work out a path to feed the existing cleanup, but that still leaves the data unwritten. Instead, both call sites should pass the text to `mod_backup_restore_csv_SAVE_XML_BACKUP`. That routine writes the text, zips it into the year's folder of Backup_CSV, and then clears the old archives there, so ordering is handled in one place. The call stays inside the success branch, so a failed run still saves nothing. The comment should say what `v_ResultObj` actually contains. A test should check that a successful backup leaves a new archive in the current year's folder, with the expected CSV content, and that older archives there are removed afterwards. It should also check that a failed run produces no archive.